When a store form opens the product detail selection dialog, the extra values it supplies end up under the wrong keys. The dialog receives them as menu type, order number, store codes, stock-take table and relation type. What the callers actually pass is a source type, goods owner, customer code and name, supplier code and name, department and employee. The dialog therefore filters on the wrong things and ignores the customer and supplier context. The positional values should reach the dialog under the parameter names the callers mean, in the order they pass them.

AddProdSelectPars takes a params object array and copies each entry into the SortedList of SelProdDetailDialogPars by position. It skips nulls and stops once the array runs out. The mapping it uses now is MenuType, OrderNo, SuppCode, DeptId, StoreCode, StoreCodeSec, STDT, GoodsRelationType. That does not match the order callers use, which is SourceType, GoodsOwner, CustCode, CustName, SuppCode, SuppName, DeptId, EmployeeId. Only the key set is wrong. The null skip and the length-guard structure are fine and stay as they are.

I could change every caller to match the old order. But the callers are consistent with each other and describe the dialog's real inputs, such as customer, supplier and owner. The method is the odd one out, so I fix its key list and its comment. The method is protected virtual, so any overrides probably need a look too, in case they assumed the old positions. The store-code values that one call site puts in directly should go under StoreCode, not StoreCodeSTIOut. That way they agree with the key the dialog reads. The enum additions elsewhere only add aliases and leave the existing members alone.

There is one edge case to keep in mind. SortedList.Add throws on a duplicate key. If a caller adds StoreCode or DeptId itself and also passes DeptId positionally, that still needs checking. Before, DeptId sat in slot four and now it sits in slot seven.

A test should call the method with eight distinct values and check each key. It should also check that a null in the middle is skipped while later entries are still added. It should check that a short array, say three entries, yields exactly SourceType, GoodsOwner and CustCode. Finally, a null pars array should leave the list untouched.